The test certificate helper carries an unused `System.Net` import. The doc comment on `Leaf` also says the leaf is issued "for hostname", but the method takes a `subject` name. Remove the dead import and correct the comment so readers know what `Leaf` actually expects.

This test helper builds certificates with BouncyCastle. `Leaf` takes an issuer, a `subject` string, a key pair, a validity in days and optional DNS names, then calls `Make` with a start one day in the past. Its summary says it makes a leaf "for hostname", but no hostname parameter exists. The subject is a name, and any host names go in the separate `dns` array. Someone reading only the summary could pass a bare hostname as the subject and expect it to be matched as a host name. I'll reword the summary to say the leaf is named by `subject` and keep the note about the one-day-ago start.

The `System.Net` using looks left over. Nothing in the parts of the file I'm editing appears to need it. Before removing it I'll confirm no other code in the file uses anything from that namespace, for example `IPAddress` for IP subject-alt-names, even though the build would catch it anyway. This is cleanup only: behaviour stays the same and no new test is needed, just a clean compile and the existing tests passing.